The "unlock tracks and cars" command in the tool has nothing behind it, so using it gives the user no feedback at all. Until the library can actually unlock anything, the command should plainly tell the user that the feature is not implemented yet.

Near the top of this window class, a handler already calls this.UnlockTracksAndCars(), but the library offers nothing that unlocks tracks or cars. The honest behaviour is to define the method in this class and have it call App.ShowNotImplementedYet(), the same notice the app probably uses for other unfinished features. I'm not adding a disabled or hidden menu entry. The command should stay visible so the feature can be wired in later without touching the UI, and a short summary comment records why it is a stub.

While I'm in this file, the two F4 key handlers call GetSelectedIFFItem(sender as ListView) through this. That helper only looks at the ListView it receives, so I'm dropping the this. prefix at both call sites. Behaviour is unchanged: when nothing is selected, F4 still returns early. A check should confirm that invoking the command shows the not-implemented notice, and that F4 with an empty selection still does nothing.